Several report test classes repeat the same setup boilerplate. Each one casts the intermediate-report parameter set so the Report.xml and image folders are kept for inspection. Several also build a second analysis by copying Sample1.d's Analysis.xml into a new folder and loading it. This duplication is easy to get subtly wrong. The test host should offer both steps directly so every test does them the same way.

Today each test fixture reaches into AppState itself. It fetches the parameter set under QualAppSettingsMethod.ParamKeyIntermediateReportData, casts it to IntermediateReportData and sets KeepIntermediateReportDirectories. Separately, a couple of tests create a Sample2.d folder under host.Folder, copy Sample1.d/Analysis.xml into it and call AppState.LoadAnalysis. The copy carries no acquisition method, and at least one test relies on that to trigger an error. I'll add two public helpers on ExampleHost and have the fixtures call them. The helper that loads a copy takes a name and appends ".d". Its documentation notes that the acquisition method is absent, so callers know what they get. I keep the helper thin, with no cleanup or overwrite handling. File.Copy throws if the target already exists, which is acceptable because each test uses a fresh host folder.

While touching the compound report fixture, I'll make its Run helper clear the Intermediate folder itself before generating. It then reads the single subdirectory's Report.xml, which would fail if an earlier run left a folder behind. That lets the test bodies drop their manual Directory.Delete calls. In the plot tests I'll factor out the duplicated Report.xml regex into ReportPath. The existing assertions should keep passing unchanged, which is what pins the refactor down.